When a statistical object is merged and the limit documents for the new object are built, the returned documents come back without their pollutant lists. Each document should list the organization pollutants that match the chosen mode: pollutants with a limit year for the new object, pollutants with a transfer limit year for the new object and the organization, or pollutants with neither. The logic that selects these pollutants already exists but sits unused in the wrong class. The screens that show and process merged-object documents need those lists filled in.

This class has a private AddOrgPollutions that takes the documents, the chosen territorial object cobjectTerrId, the new object cobjId, the mode FRof and organizationId. For each document it queries WastePollutants in one fresh MainContext that it creates once and shares across all the documents. A pollutant belongs to a document either directly through DocId or through a DocObj whose DocId is the document's and whose CObjectId is the territorial object. The mode then narrows the set. FRof == 1 requires a WasteLimitYears entry for cobjId. FRof == 2 requires a WasteTrLimitYears entry for cobjId and organizationId. Any other value, null included, requires that neither kind of limit year exists. The matching OrgPollutantId values are appended to doc.OrgPollutionId. Because it is private and nothing here refers to it, it is probably dead code in this class.

The code that builds the merged object's document list lives in another class. It sets Note to "Лимит № …, от …" and zeroes PDdf, then returns listDocs without ever attaching pollutants. That gap is the bug. The method already takes exactly the arguments that code has in scope, so I am moving it unchanged into that class and calling it just before listDocs is returned. I am not making it shared or public: it has a single consumer, and keeping it private next to the caller is simplest. Leaving a copy in both places would mean two queries to keep in step.

Some edge cases come with the move. The ids are appended, not assigned. Distinct only removes repeats within one query, so calling the method twice on the same list repeats ids. The single call must stay single, and OrgPollutionId must already be non-null on every document the caller builds, which I still need to check. A null FRof falls into the "no limit years" branch, which is intended. The MainContext created inside is never disposed. I am leaving that as it is, but it deserves a look.

A test should build a merged object over documents with pollutants attached both ways, by DocId and via DocObj on the territorial object. It should include a DocObj pointing at a different object, which must be excluded. It should then assert the pollutant ids for each FRof value, 1, 2 and null. For mode 2 it should confirm that a transfer limit for another organization is excluded. It should also check that each id appears once per document after the call.